Several test classes each copy the same block of setup that mimics what MapControl1_Load prepares for the receive path. Two of them also carry their own private STA UI-thread runner. The copies can drift apart. The tests should share one receive-path setup and one UI-thread runner, so that a later change to the load sequence is made in one place.

In this test's constructor I rebuild the receive path by hand. I create a new iconOverlay and a fresh symbolList. I fill the _treeParents dictionary with the Last Heard section nodes for REP/TCP POS, MSC, WTR and ERR. Then I build a LastHeardFilterController and call PacketFilterService.Load(). ReceivePathTests and a test further down in another class do exactly the same. A sibling class also keeps a private RunOnOwnUiThread, which copies RunOnUiThread except for a shorter join timeout and a different failure message.

I'll make one Friend Shared PrepareReceivePath in ReceivePathTests that takes the form. It reads _treeParents through reflection on that form, so it does not rely on an instance Field helper. This constructor then calls it just before _listener.Start(). I'll make RunOnUiThread Friend, delete the duplicate runner along with its now-unused ExceptionServices import, and give the runner a neutral failure message, because it now serves more than startup tests. The existing tests still have to pass unchanged. That checks the shared setup leaves stations and tree nodes wired the same way as before.